The status-effect wrapper in the UnderRailWorks namespace reaches into UnderRailWorks.Internal for the helper that changes an effect's stacks and removes it. That helper is moving to the UnderRailWorks namespace, and the Stacks setter and Remove must keep working afterward.

The wrapper's Stacks setter and its Remove method both forward to StatusEdit, passing the game object and the owner. The reads stay direct: Stacks comes from Game.t(), and Permanent checks Game.q() == 0. Only the two write paths go through StatusEdit. Its class is moving out of UnderRailWorks.Internal into UnderRailWorks, so these two fully qualified references will stop resolving unless they follow it. The arguments and behaviour do not change. Only the namespace in the path does.

I keep the references fully qualified as UnderRailWorks.StatusEdit rather than shortening them to StatusEdit. The file already lives in the UnderRailWorks namespace, but the full path probably avoids clashing with a member of the enclosing types that has a similar name, and it matches how the code was written before. Any other callers that use the Internal path still need checking. A test should confirm that setting Stacks and calling Remove still change and remove the effect on its owner, and that the build finds no references to the old path.